In a multiplayer league, the commissioner's board run on day 358 keeps its own full copy of the board decision rules, including the chances, the reasons given and the Athletic Director's emails, alongside the copy that single player uses. The two copies can drift, so multiplayer owners may be judged by different rules. I want the commissioner's run to decide every team's board request with the same logic single player uses. Each owner's own request should still be honoured and named in that owner's email, and each owner's pitches should be settled before any board decision.

Today MPBoardRun walks TeamList once and does everything per team in that pass. AI teams, and teams whose first coach is not human, roll a random request. Human teams default to 2 (budget) and then read their Board(TeamID).brq file and settle their Tasks(TeamID).tsk pitches. After that the loop applies a facility reduction roll, runs the facility, budget or extra-time decision and inserts a "Request Approved" or "Request Denied" email into that coach's owner database. Once the loop ends it calls CR.InitializeRecruiting(True). All of this repeats what BoardActions already does for single player. BoardActions does not serve here because, when League.IsMPLeague is true, it calls CreateBoardBinary and hands the decision to the server.

I'll make BoardActions the only place where decisions are made. It gets an optional integer array, iTeamRequest, indexed like TeamList. When the array is passed, the multiplayer branch is skipped, so the condition becomes League.IsMPLeague And iTeamRequest Is Nothing. Human teams take iTeamRequest(X) instead of the single iRequest. Because the parameter is optional, every existing caller keeps its current behaviour. I could have moved the decision body into a separate per-team helper and had both routines call it. But BoardActions already owns the whole sequence: the loop, the emails, recruiting and the navigation at the end. Feeding it the requests is the smaller change.

One difference has to be kept. MPBoardRun's emails name each team's own request. BoardActions builds sRequest once, before the loop, from the human's choice. I'll move the sRequest selection inside the loop so it is based on iRequest2, and when iTeamRequest is given I'll set iRequest2 to that team's iRequest. In single player iRequest2 stays the original choice, so its emails read as they do now. With the array, AI teams get their random request named too. I still need to check that the decision branches and email wording in BoardActions match what MPBoardRun wrote, because any difference there becomes the new multiplayer behaviour.

MPBoardRun then shrinks to a collection pass. For each human team with a human first coach it stores 2 in iTeamRequest(X), overwrites that with oBoard.Request when the file exists and its TeamID matches, deletes the file, and settles pitches exactly as it does now. After the loop it calls BoardActions(2, iTeamRequest). The first argument is only a placeholder, because human requests come from the array. Every pitch is therefore settled before any board decision, which is a change in order from today's interleaving. I'll size the array with Dim iTeamRequest(TeamList.Count), which gives indexes up to TeamList.Count, so the 1-based loop fits. AI slots stay 0 and are never read, because AI teams roll their own request. The emails and the InitializeRecruiting call move out of this routine, so the ElectricUI.Au.DataAccess import is probably no longer needed here, and I'll drop it.

The tail of BoardActions also has to be checked. After InitializeRecruiting it goes to the dashboard if UserLoaded > 0. The pitch handling in MPBoardRun sets UserLoaded to 0 on one branch, but I need to confirm what its value is when the commissioner's run reaches that point. I'll also update the comment that says the tail is reached only in single player.

A test should check several things. A human team whose file asks for 1 is judged on facilities and is mailed about "facility upgrades". A human team with no file is judged and mailed on "a budget increase". A file whose TeamID does not match leaves the default. AI teams still get random requests and board decisions. Recruiting is initialized once. Single-player BoardActions produces the same emails as before, and a non-commissioner in a multiplayer league still writes the board binary rather than deciding locally.